Several ship equipment calculations give wrong results. Asking for an equipment's second value returns its first value instead. The max jump range lookup crashes when a ship slot has no item. Max speed loses its fraction through integer division. These numbers drive navigation and ship stats, so they need to be right.

I see three separate defects. In the value accessor, the branch for valueNumber == 2 returns ItemEquipment.Value, so anything that reads the second stat gets the first one. GetMaxJumpRange picks the drive with eq.Item.Group and never checks Item for null, so an empty equipment slot throws. GetMaxSpeed already guards against a null Item, so I will copy that guard into the jump range lookup rather than filter the list somewhere upstream. GetMaxSpeed divides Value by the integer literal 100. If Value is an integer type, which seems likely, the result is truncated before it is widened to float. Dividing by 100f keeps the fraction.

Tests should pin down three things. A ship with an empty slot next to a drive should still report its jump range. A drive whose value is not a multiple of 100 should give a fractional max speed. Asking for value number 2 should return Value2. Route-finding results probably depend on jump range, so the path tests are worth rerunning.